The title screen's debug buttons for coins, clovers and vitality change the registered player's status in memory but never save it. The grants therefore don't reach the menu screen, and they are lost unless something else saves. Each grant should be persisted right away.

Today TestCoin, TestClover and the vitality test handler each check that charaData has a nonzero unique id. They then change the value (SumCoin, SumClover, or SetVit and SetVitMax to 99) and play SE 15. Nothing writes the character data back. The next scene probably reloads from saved data, so it shows the old values, and the tests have been sending SaveCharacterDataStatus by hand. I'll have each handler call SaveCharacterDataStatus on the GameSaveLoadManage component of the GameDataManageController object, right after the mutation and inside the unique-id guard. That way an unregistered player still gets nothing saved and no sound.

A single save helper would be tidier, but three inline calls keep the change small. The tests should no longer send the save. They should check that two clover clicks stack to 10000 and that the labels on the menu show the coin, clover and 99/99 vitality values. They should also confirm the stored clover count after stopping.